Several gameplay scripts, including the interactable code that handles coin-burst sounds, tail swipes and vacuum pulls, use bare `Debug` and `Physics`. These names are becoming ambiguous across the project's namespaces, so the scripts risk failing to compile or binding to the wrong type. The scripts should unambiguously keep using Unity's own physics queries and logging, with no change in gameplay behaviour.

In this interactable, the coin-burst path logs an error for each spawned coin through `Debug.LogError` before posting `ActionSound` at that coin's position. `DoTailSwipe` and `DoVacuum` both gather colliders with `Physics.OverlapSphere` around `transform.position` using `EffectRadius`. Inside `namespace Playful.SuperLucky.Gameplay.Interactables`, C# looks up these short names in the enclosing namespaces before it considers `using` imports. If anything named `Physics` or `Debug` exists under `Playful`, `Playful.SuperLucky` or the gameplay namespace, it would win over `UnityEngine`. I suspect something like that exists or is being introduced, though I still need to confirm exactly what collides.

I could add `using` aliases at the top of each file. But writing `UnityEngine.Physics` and `UnityEngine.Debug` at each call site is explicit and local, and it stays correct wherever the file sits. The other affected scripts need the same treatment: raycasts, overlap checks, `Physics.gravity` reads and `Debug.DrawLine` calls. I'll keep new code consistent, for example `UnityEngine.Camera`. Behaviour should be identical. The same overlap radius and the same log text remain, and the per-object dedupe via `alreadyHit` is untouched. The real check is that the project compiles cleanly. Beyond that, a quick play test should confirm that swipe and vacuum still find the same targets.